In the on-screen log display of the Logger, the counter that limits how many messages are drawn is called `num`, which says nothing about its purpose. Rename it so the cap against `mLogScreenMaxNum` and the check before the clear button read clearly. On-screen behaviour stays unchanged.

In the OnGUI path, once `Time.time` has reached `mNextOnGuiTime`, the code walks `mLogInfoList` from newest to oldest. It increments a local `num` on each pass and breaks when it exceeds `mLogScreenMaxNum`. Errors, exceptions and asserts are coloured differently before each label is drawn. Afterwards, `num > 0` decides whether the "clear" button appears. The name `num` hides both roles, which are a cap on drawn entries and a flag that the list held any entry. Renaming it to `shownCount` makes each comparison self-explanatory.

This is purely a rename. I keep the pre-increment-then-compare order, because the existing comment says a limit of 1 shows only the latest message, and that order is what produces it. The variable is local to this method, so nothing else needs updating. Any test should confirm that the limit still caps the number of labels and that the clear button still appears only when the list holds at least one entry.